The yield-rate floor that pauses a run currently comes from the project's settings. The switch that turns yield monitoring on, however, lives in the device settings. Operators expect to set the minimum yield once for the machine, in the device settings window, and have it apply whatever project is loaded. The pause check and its message ("当前良率 … < 最低良率 …") should therefore use the device-level limit. Separately, a run uploaded to the data center should carry the lot number scanned from the barcode. The window-level tests should cover both behaviours the way an operator would exercise them.

Today the main window's yield check compares the current yield with SettingManager.ProjectSetting.YieldRateLowerLimit. It only does this while the green-light output is on, and it builds the pause message from that same project value. The on/off flag, EnableMonitoringYieldRate, already sits in DeviceSetting. This split means each project needs its own limit even though monitoring is a machine decision. I am moving the comparison and the message to SettingManager.DeviceSetting.YieldRateLowerLimit. Relabelling the project field would not work, because the device settings form is where an operator looks for it.

The existing window test sets the two values directly on the setting objects. That bypasses the form entirely, so it would stay green even if the device settings window never wired the limit through. I would rather drive FrmDeviceSetting the way a user does. The test shows the form, ticks ckbEnableMonitoringYieldRate, types 0.98 into seYieldRateLowerLimit, and clicks btnOk. It then expects the pause message to end with " < 最低良率 " plus 0.98 formatted as P1. Using 0.98 instead of the old 0.99 also proves the value comes from the form and not from a leftover project default. I still need to check that the form's spin edit and its OK handler actually persist into DeviceSetting. The rest of the test stays the same: it waits for the pause window, checks the device is Paused, and stops the run with a Yes answer. The pause can only come at least 60 s after the green button, so the 90 s wait stays.

For the data-center test, I want the uploaded record to show the lot. I set beiBarCode to a plain "48926725", which under the barcode rule is taken as the lot number as is. After the run, the test asserts that record["LotNo"] equals that value. The window code that opens the InspectionRecord loads the local ProjectSetting with an extra false argument. Dropping it, so the call takes the default, is probably related. I will confirm this against the recording path.

Edge cases: any project that stored a custom limit loses it once the device value rules. That needs a mention to users. It also needs a look at whether ProjectSetting.YieldRateLowerLimit is still read elsewhere.